The song search page maps the "Type of search" dropdown to search modes by enum member names that no longer exist in the search control's `enuTypeOfSearch`. Because of this, the page fails to compile against the current control. Each dropdown choice ("All Words", "Any Word", "Exact Phrase", "Boolean Expression") should again select the matching search mode so the page builds and searches behave as labelled.

Today WebForm1 reads `cboTypeOfSearch.SelectedItem.Text` and sets `search.TypeOfSearch` to `BooleanSearch`, `AnyWordSearch`, `ExactPhrase` or `SimpleBoolean` from `DradeVex.WebSearchControl.enuTypeOfSearch`. The enum in the control now appears to expose `AllWords`, `AnyWord`, `ExactPhrase` and `Expression`, so three of those references no longer resolve. I'm updating the page to point at the current members. "All Words" goes to `AllWords`, "Any Word" to `AnyWord`, and "Boolean Expression" to `Expression`. `ExactPhrase` keeps its name. The control project is also getting compile fixes elsewhere, such as fully qualifying `System.Security.Cryptography` and overriding `CreateCollectionItemType`, so this is part of getting the whole solution building.

I'm keeping the string-compare If/ElseIf chain rather than reworking it into dropdown values that map to the enum. That keeps the change small. If no label matches, `TypeOfSearch` is still left at whatever default the control has. A quick check should confirm each dropdown label produces the intended mode, and I should confirm that `Expression` really means boolean expression parsing.